Each test class carries its own copy of the reflection helpers for reading a form's private fields, calling its handlers, and answering its dialogs. The copies have drifted apart. The tests should share one version so they behave the same way and are easier to maintain.

Step1Tests keeps a private Field<T> that looks up a field with Instance, Static, NonPublic and Public binding flags. Its Next method invokes btnNext_Click through typeof(HomeSettingForm).GetMethod, passing null as the sender. Other test classes have their own Field, Call and Answer helpers, and these differ. Some Field copies leave out the Static flag. Some Call copies pass null as the sender and others pass the form. Some accept custom EventArgs and some do not. A handler that reads its sender could therefore behave differently depending on which test class drives it.

I will move all of these helpers into one internal static TestHelpers class and import it with using static, so that call sites keep their short names. In Step1Tests, the private Field goes away, and Next calls Call(home, "btnNext_Click") instead of doing its own reflection. That means the form is now passed as the sender where null was passed before. btnNext_Click probably does not read its sender, but I should check. Pump stays local to each class, because the copies of it differ. Once the helpers live in a shared file, the System.Reflection using in Step1Tests may no longer be needed; that is worth a look. The existing Step1 navigation tests should still pass without any changes to them.